Validation wrongly rejects legitimate five- and eight-digit customs office codes on the customs code property in the railway vehicle transfer notification model. The RegularExpression check should accept exactly 2, 5 or 8 digits and reject anything else, matching how other customs and commodity code properties across the models are expected to behave, so that valid documents stop failing validation.

The property currently uses the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first regex match and requires it to start at index 0 and cover the whole string. Alternatives are tried in order, so on a five- or eight-digit value the first branch already succeeds on the first two digits. That match is shorter than the input, so the attribute rejects the value, and only two-digit codes ever pass. Grouping the alternatives and anchoring them with ^(?:...)$ makes the engine backtrack to the five- or eight-digit branch until the whole string matches. I could instead order the alternatives longest first, but that is fragile and easy to break in later edits. Anchoring states the intent directly and works whatever the order.

The same unanchored alternation appears on many CustomsOfficeCode-style properties and on the CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10}. Those need the same treatment, and I should search the rest of the models for the same pattern. A test should confirm that 2, 5 and 8 digits pass, and that 3, 6 and 9 digits, letters and trailing characters fail. For commodity codes it should check lengths 2, 4, 6 and 8 through 10.